The Example launcher has no way to open the supplier input dialog by itself. A maintainer checking adds and edits of suppliers has to go through the whole application. The wanted outcome is an entry that opens the dialog in a given mode, optionally on an existing supplier looked up by name. After OK it should print the saved supplier's fields and its extra-information rows, so the result can be checked from the console.

The launcher keeps a dictionary of named actions that take the argument array. The nearby entry already prints 信息ID, 名称 and 信息 for appended rows, so I add a "FrmD_InputSupplier" key in the same style. The first argument goes to _strOperatorType through the existing Arg helper, with an empty default. If a second argument is given, I look the supplier up with biz_Supplier.Query_osByCond on 供应商名称 and set _oSupplier to the first match. If the query returns null or finds nothing, _oSupplier is null, the same as opening in 新增 mode with no object. I do not invent a separate ID argument. The dialog's own Save already checks names for uniqueness, so looking up by name is enough here.

After ShowDialog I print its result. Only on DialogResult.OK do I dump the supplier fields the form writes, including the opening amounts and their copies into 应付额 and 首付款, and 供应商折扣, which Save stores as the displayed value times 100. Then I query biz_SupplierAppend by 供应商ID to list the 附加信息 rows. Reading these back from the database, not from the form's list, shows what was actually persisted. This launcher entry is for manual checks. The automated coverage lives in the supplier tests, which pin down the pinyin code, settlement ID, discount scaling and the stored extra rows.